Instanced mesh batches placed under a held item lag behind it, or are never drawn during the visual frame. They should be drawn every frame after the held items and first-person pieces are placed, so they follow the item smoothly. A failure should be reported without stopping the rest of the frame.

The visual frame in VisualFrame runs several steps in order: chain physics, then first-person arms, then first-person wear. Each step is wrapped in its own try/catch and reports through Scene.StepFailed. After those comes CameraFacing.NewFrame, which runs without a try, and then the outline tick. Instanced mesh batches need a draw point in this sequence. If they draw before the arms and wear have placed the held item, any batch parented under that item shows last frame's pose, which makes it trail the item.

I'll call InstancedMeshBatches.Draw right after FirstPersonWear.TickAll and before CameraFacing.NewFrame. Like its neighbours, it gets its own try/catch reporting "instanced meshes", so a throw stays contained to this step. I'm not putting it after CameraFacing, because that call has no guard and the batches don't need it. A test should pin down the order, that the draw comes after the first-person steps, and that a throwing draw still lets CameraFacing.NewFrame run.